The story writers and the document reader reach the file-information block and the table data through members named `c_V07` and `c_W07` on the shared load data. These names say nothing about what they hold, which makes the character-count bookkeeping hard to follow. They should read as the FIB and tables they are. Behaviour must stay exactly the same.

Each story writer overrides `c_ZN8` to add the written length to its own running counter on the file information. The header text box writer uses `c_L85`, the text box writer `c_M85`, the header writer `c_G85`, the footnote writer `c_F85`, the comment writer `c_J85` and the endnote writer `c_K85`. The header text box writer also copies `c_L85` into `c_JO8` as the offset for the next CP. The reader goes through the same object for the FIB version, the encryption flag and the table stream selection. Every one of these goes through the opaque `c_V07`, and the table data goes through `c_W07`. I'm renaming the two members on the load data to `FileInfo` and `Tables`, and updating every access to match.

I'm keeping the field names inside them, like `c_L85`, as they are. That keeps this a pure rename, with no change to how the counters are added up or to which counter each writer uses. This file only needs its two `c_L85` accesses switched over. The other writers, the reader and the decryptor constructor argument need the same switch, and so does the font array access, which becomes `Fonts`. Any remaining users elsewhere in the project still need a look so that the build passes. A test should show that the CP offsets and the header, comment and text box position tables come out identical before and after the rename.